The GetSumLocation API action and its ToViewModelCate helper use local variable names that copy type and property names exactly: AssetCountLines, AssetCountLinesViewModel, AssetCountLineViewModel, and a local called AssetCountLine. Because these collide with the class names and with the context's AssetCountLines property, the code is hard to read, and it is easy to mistake a variable for a type or a DbSet. I want these locals renamed to short, conventional lowerCamelCase names so the intent is obvious. Behaviour and the API response must not change at all.

Today GetSumLocation declares a list named AssetCountLines and then assigns it from context.AssetCountLines. In that one statement the same identifier means a local list on the left and an entity set on the right. It also declares AssetCountLineViewModel, an instance with exactly the name of its own type, and AssetCountLinesViewModel for the result list. In ToViewModelCate, the single view model being built is called AssetCountLine, which is the entity type's name. That is why the later line that sets AssetCountLine.Count reads as if it writes to the entity type. The compiler resolves all of this, so nothing is broken. The trouble is that every reader has to stop and work out which meaning each name has.

The fix is a purely local rename. The entity list becomes lines, the result list becomes viewModels, and the per-line instance becomes viewModel. Inside ToViewModelCate the object being built also becomes viewModel, and the Count assignment and the return statement are updated to match. I am deliberately not restructuring the loop, even though it assigns a pre-allocated view model that it immediately overwrites. I am also not switching to the existing IEnumerable overload of ToViewModelCate. Either change could alter query behaviour, such as per-line context usage, and would mix a refactor into what should be a rename.

Because only locals change, no signatures, routes or serialized property names move. The response from CreateResponse still carries the same list with the same contents. No other files should need edits, but a quick search for these exact names elsewhere in the controller is worth doing. A test that calls GetSumLocation with a known CountID should return the same distinct-by-company entries with unchanged Count values before and after the rename.